Wheels with a built-in USB LCD, such as the W15, need each display to say which LCD serial sits on the same hub as their LED controller. The virtual display cannot answer this. It should report "no serial" and "no matching LCD" instead of blocking the build or failing.

The virtual display class is a DisplayDevice that initialises without an external plugin and creates no memory-mapped file. The base display type is gaining an abstract GetMatchingLcdSerial(ledVid, ledPid) that returns a Task<string>. Wheel code like Mercedes_W15 calls it to pair an AlnonorLCDDevice with the wheel's LED controller. GetConnectedSerialNumber probably also needs an override here. The HDMI screen already answers it with the screen's device ID, but a virtual display has no hardware serial at all. So I return null from both, and wrap the LCD one in Task.FromResult<string>(null), the same way the HDMI display does.

Callers have to treat null as "no match". The W15 search falls back to the first display it finds when no serial matches, so null is fine there. I also drop the unused RaceDirector.Plugins using. A test should check that both overrides return null without throwing.